A clip's start time cannot be moved back to zero. Assigning 0 is silently ignored, so a clip that was shifted later can never return to the very beginning. Zero should be accepted as a valid start time, while negative values are still rejected.

The `StartTime` setter only stores the value when it is greater than 0, and it notifies `ParentRow` only then. Its own comment admits that 0 is reachable only through the field's default. So once a clip has a positive start, setting 0 leaves the old value in place. I am changing the check to accept values of 0 or more, and rewording the comment to say that only negatives are ignored. With that, assigning 0 follows the same path as any other valid value, including the `ParentRow` update. A test should set a start of 5, then 0, and expect 0. It should also set -1 and expect the previous value to remain.

Separately, the icon-drawing code builds its destination and source rectangles with an unqualified `Rectangle`. The project is gaining new shape classes in `Lorvodex.Clip`, alongside `Text`, so a type named `Rectangle` probably now exists in this namespace and would shadow the drawing struct. Qualifying both as `System.Drawing.Rectangle` keeps `DrawImage` working. Other unqualified `Rectangle` uses elsewhere in the project still need a look.